The sampler maintenance code no longer builds against the current toolkit. The UIMessageDialog enums it uses have been renamed. The icon values are now names like NoticeIcon and WarningIcon, and the button values are now Ok and OkCancel. This file still passes Icons.Asterisk, Buttons.OKCancel and Buttons.OK, so it fails to compile. It also imports two namespaces that it no longer needs. I want the file brought in line with the current toolkit API so that the reset, tray-check and AFC pump prompts compile and still behave the same for the user.

The file shows three message boxes through this.Test.ShowMessageBox. The first asks the user to confirm a reset, and Cancel re-enables the buttons and returns. The second tells the user a tray is needed when SamplerUtilities.IsAnyTrayInstalled is false. The third asks whether to turn off a running AFC pump, and Yes sends PUMP 0 to each pump module. All three pass UIMessageDialog.Icons.Asterisk, and the button names OKCancel and OK use the old casing. The toolkit now names these NoticeIcon, OkCancel and Ok, so the old references no longer resolve.

The fix is a straight rename at each call site. The sibling sampler files map Information and Question alike to NoticeIcon, and Warning to WarningIcon. I follow the same mapping so the dialogs look the same across the project. I don't add a local alias or a wrapper to hide the rename, because the other files use the enum members directly and a shim here would be the odd one out. Only the enum member names change. The DialogResult comparisons stay as they are: DialogResult.Cancel for the reset prompt and DialogResult.Yes for the pump prompt. YesNo keeps its name. I also drop the imports of Analysis2 and UIControls2.LabDeviceTestForms, which are probably unused here. I still need to confirm nothing else in the file relies on them before the build passes.

Other sampler files are being migrated the same way, and any further uses of the old names elsewhere in this file need the same rename. To verify, I'll build the project and then check each prompt by hand. Reset Cancel should still re-enable the buttons and stop the reset. The no-tray message should still show only an OK button. Answering No on the pump prompt should still make the caller abort.